The meter reading request email should have a readable subject: the task type in plain words, then the contact and the customer. Its test works out the expected subject from the task's own type name, so it cannot catch a subject that shows an internal name or resource key.

Today the test runs the meter reading task twice, first in test mode and then live. It finds the sent mail by a subject it builds from task.TaskObject.TaskTypeName plus " - Mia Meter, Customer 9981". Because the expected value comes from the same source the code under test probably uses, the check is circular. If TaskTypeName holds an internal identifier or an untranslated key, the subject would still match and the test would pass. Elsewhere, error text is moving from keys such as "AllEquipmentMustValidateBeforeProceeding" to readable sentences, so I want this subject held to the readable wording too.

I will replace the computed prefix with the literal "Meter reading request - Mia Meter, Customer 9981" in both mail lookups. One is the test-mode lookup, where the mail must go to admin@contoso.example. The other is the live lookup, where the mail must go to meters@contoso.example. I will add a short comment saying the subject is the task type, then the contact, then the customer. The rest stays as it is: the test still checks that S9981 appears and S9982 does not, and that LastMeterRequest is set only after the live run. Whether the production code already gives a readable type name still needs a look. If it does not, this test will fail until it does.